In the corner detection settings window, pressing Set treats any empty or non-numeric box as 0 and applies that 0 in place of the detector's current value. A colour component outside 0–255 is worse: it throws, and none of the other settings are applied. A user who clears one box, or mistypes one number, silently gets a broken detector. Blank or invalid entries should leave the existing setting alone, and a bad colour should not stop the other valid fields from taking effect. The sibling settings windows (edge, circle, licence plate) should behave the same way.

Right now the corner Set handler calls TryParse for every box and ignores the return value. It then assigns the out variable straight to the CornerDetector. When a parse fails, the variable is 0, so MaxDetectedObjects, QualityLevel, MinDistance, BlockSize, MaxIteration, Epsilon, DrawThickness and both Size properties all get zeroed whenever their box is blank or holds junk. The colour is handled first, through Color.FromArgb on three ints. An out-of-range value such as 300 throws ArgumentException, and because this happens before any other assignment, the handler aborts with nothing applied at all.

The fix is to use the TryParse result as the gate. Each property is assigned only when its text parses. For the colour, I'll parse the three components as byte instead of int. That folds the 0–255 range check into the parse, so an out-of-range or negative component counts as a failed parse and the previous colour stays. I prefer this to wrapping FromArgb in a try/catch or clamping. A catch would still need the other fields to run afterwards, and clamping would quietly turn 300 into 255, which the user didn't ask for. With byte parsing, the colour is just another field that either parses or is left unchanged. The order of assignments no longer matters, because nothing can throw.

Fields that combine several boxes need one decision: what happens when only some of them parse. For the colour, SearchWindowSize and ZeroZoneSize, I'll chain the parses with && and assign only when all of them succeed. Mixing a new width with the old height, or a new red with the old green, would give a value the user never entered. Keeping the whole previous value is easier to understand. Short-circuiting means the later out variables are only definitely assigned inside the if body, which is the only place they're used, so that compiles cleanly. ShowImage comes from a checkbox, so it has no parse step and is still applied every time.

A few things stay as they are. The thresh and linkingThresh parses at the top of the handler don't feed anything inside it. I'll leave them unchanged and look at them separately rather than guess their purpose. Number parsing still uses the current culture, as before. This change only covers text that fails to parse. A number that parses but makes little sense, such as a zero or negative block size, is still applied, and whether the detector accepts it needs its own look.

The same pattern exists in the edge, circle and licence plate settings handlers, so I'll change them together and update their comments. Several of those comments currently describe the zero-on-failure and throw-on-colour behaviour, and they would be wrong afterwards. The circle handler is a case where the thresholds were applied before the colour threw and the thickness was not. After the change, each field is handled independently.

Tests should set known values on the detector, then press Set with a blank box and with a non-numeric box, and check that the previous value survives. A red of 300 (or a negative value) should not throw, should keep the old colour, and should still let thickness and the other fields apply. If one of the two window boxes is invalid, the whole SearchWindowSize should stay as it was, and the same goes for ZeroZoneSize. Valid input should still be applied in full, including width-then-height order for the sizes. ShowImage should follow the checkbox no matter what the other boxes contain.